The test classes open each test with a comment labelled "Job:", "Job 1:" or "Jobs 2 and 4:". These labels point to a numbering that means nothing to a reader. The comments should simply say what each test covers, so the suites read cleanly on their own.

In CoverTests, every [Fact] starts with a comment such as "// Job: the cover." or "// Job: dialogs.". The sibling suites do the same, some with numbers: EffectsTests, GarageTests, EditorTests and LevelSelectTests. The prefix adds nothing beyond the description that follows it. Where numbers appear, they imply a grouping that lives outside the code, so a reader cannot follow it. The fix is to drop the prefix and capitalise the first remaining word. That gives "// The cover.", "// Settings.", "// Sharing and the other cover buttons." and "// Dialogs.". The test names and bodies stay exactly as they are.

I could delete the comments entirely, since the method names are long and descriptive. Short headings still help when scanning the file, though, so I keep them. This has to be done in every test file at once so the style stays consistent. The small cleanup of the redundant object cast in the Build helper goes along with it. Nothing changes in behaviour, so no new test is needed. The existing tests should still compile and pass.